When a vehicle signals a pending connection, the app should reliably switch to the scan view and start a normal scan. The pending-connection check currently runs on the connection service's thread rather than the UI thread, which can leave scans not starting or behaving inconsistently.

Today connectionService_VehiclePendingConnect makes one Invoke just to fetch the ScanPresenter from NavigationService. It then calls CheckForConnectionPending back on the event's thread, and makes a second Invoke to show the scan view and call BeginScan. The presenter is UI-owned, so reading its state off the UI thread is probably unsafe. The two separate Invokes also leave a window where the presenter's state can change between the check and the action. Fetching the presenter through Invoke already shows that this code was meant to run on the UI thread, yet the check escapes it.

I'll make one Invoke that does the lookup, the check, ShowScanView and BeginScan(AutoIdScanMode.Normal) together, so the decision and what it triggers happen in a single UI-thread step. Other handlers that Invoke only part of their work still need a look. The integration tests should cover an ignition off/on cycle leading to an automatic scan. They also need to wait after every write to the simulated vehicle file, including the write that turns ignition back on, so that connecting does not race the vehicle's half-second polling.